The item kinds used by the client no longer match the current API definitions. The alliance rename popup still asks for the old alliance-name card kind and the old gems kind. It needs to use the current names so that it compiles and finds and refreshes the card again.

The alliance rename popup fetches the card with ItemKind.AllianceChangeName and looks its shop item up by CroppedId. OnInventoryChanged_UpdateState rebuilds the card when ItemKind.Gems or AllianceChangeName show up in an inventory change. The ItemKind enum has probably been renamed across the board to Card-prefixed names such as CardChangeAllianceName, and Gems has become Gem. The banner, hero, city and user popups are moving the same way, so this file has to follow. I'll swap in CardChangeAllianceName and Gem and keep the logic as it is. Gem stays in the trigger set because gem changes affect whether the card can be bought, the same reasoning the banner editor states. I'm not adding any fallback or alias. A stale name ought to fail at compile time rather than stay hidden.

The string passed to GetEx comes from ToString() on the enum. It must equal the inventory key the server now sends, or the lookup silently returns the wrong entry. That still needs checking. A test should confirm that an inventory update containing a Gem or a CardChangeAllianceName triggers InitCard, and that any other kind does not. It should also confirm the card resolves to a shop item.